In the program editor form, the private field that holds which program is being edited has a misleading name and summary. Its name reads as "program number", and its summary says it prints the current program number. But the constructor stores the 1-based number minus one, so the field is really a 0-based index into mPrograms. Anyone reading the field easily gets confused and can misuse it. For example, they might forget the +1 in the window title or when calling the module update. Behaviour must stay exactly the same.

The constructor takes CisloProgramu, a 1-based program number, and stores (byte)(CisloProgramu - 1) in the readonly field mCisloProgramu. The comment there already says so: the number is kept as a 0-based index into mPrograms and shown with 1 added back. A value of 0 wraps to 255 in the byte cast. The field's name and its XML summary, "Print current program number", say the opposite. Every use of the field treats it as an index: HcData.CurrentData.mPrograms[mCisloProgramu] when loading a day into the temporary table, when building the chart, and when saving steps, setting TemperatureProgram and setting SendToMaster. The two places that need the human-facing number both add one themselves. These are the call to ModulesMethods.SetTemperatureForAutomaticModetoAllModules and the window title in IndikaceZvolenehoProgramu.

The problem is only in naming. A reader who trusts the name will think the field already holds the 1-based number. Then they might drop the +1 in one of those two places, or add a -1 when indexing. Both would be real bugs that are easy to miss.

I'll rename the field to mIndexProgramu and rewrite its summary. The new summary says the field is the index of the edited program in mPrograms, which is its number minus one. I'm keeping the Czech naming style of the neighbouring fields, such as mIndexDne, so the rename matches them. I'm not changing what gets stored. Storing the 1-based number and subtracting at each index site would touch more lines and move the off-by-one risk into the indexing. The current layout, index stored and +1 only where a number is shown or sent, is the right one. It only needs an honest name. I'm also leaving the constructor parameter CisloProgramu as it is, because it really is the 1-based number, and callers pass it that way.

The field is private, so the rename stays inside this class. Every read of it has to be updated: the indexing in the day-load and chart methods, the save routine with its TimeValue1, TimeValue2 and Temperature writes, the module call with its +1, the SendToMaster flag, and the title. None of the arithmetic changes. The constructor comment about the byte wrap at 0 stays as it is. Whether callers ever pass 0 is a separate question, and this rename doesn't touch it. The save routine's comment about Steps[step - 1] throwing when there are more rows than steps is also unrelated, so it stays as it is.

Edge cases only matter to confirm nothing moves. Program 1 still maps to mPrograms[0], and the title still reads "Text_Program" followed by 1. The module call still receives the same 1-based byte. Since the field is readonly and assigned only in the constructor, no other write path needs a look. I should still search the project for the old name, in case a designer file or partial class of this form refers to it. If one does, it must be renamed too, or the build breaks.

No behaviour should change, so a test should pin down that mapping. Open the form with program number n and a day index. Check that the rows and chart come from mPrograms[n - 1], and that the title ends in n. Saving should write only into mPrograms[n - 1], set its TemperatureProgram and SendToMaster flags, and pass n to the module temperature update. Running this for the first and the last program would catch any slip in the rename.